Several places in the code cast values to the type they already have, such as an ELogicErrorCode member cast to ELogicErrorCode or an int cast to float where the arithmetic already produces a float. These casts add noise and hide the casts that do matter. They should go, with no change in behaviour.

In this file the error-code mapping seeds `err` with `(ELogicErrorCode)ELogicErrorCode.eMaxCount` and later compares it against the same cast expression. `eMaxCount` is already an `ELogicErrorCode`, so the cast does nothing. With `var`, the inferred type stays `ELogicErrorCode` without the cast, so the switch assignments and the sentinel comparison after it still type-check. The sentinel logic is untouched: codes the switch leaves alone keep `eMaxCount` and fall through to the raw-name branch, and the case where a code maps to `eMaxCount` itself behaves as before.

The same cleanup runs through the related files. There I drop a float cast only where the other operand is already a float or the value goes straight into a float parameter such as the `Vector3` constructor, so integer division can't appear. The casts that still force float division stay, such as the one on `tempGacha.gacha_price` and the one on `hpMax`. Nothing new needs testing. A quick check that a mapped code and an unmapped code still return the same results is enough.